The shop's unlock-progress sliders only reflect the player's stats from when the shop was first set up. After a run, they still show the old level, gates passed, best score, losses and perfects. A skin earned during play also stays unusable until restart. Progress should refresh after each run, and newly unlocked balls should become selectable right away.

Right now UpdateProgress on Shop_Balls_Manager has an empty body, so calling it does nothing. The sliders keep whatever InitializeShopButtons gave them. I want it to re-read LEVELREACHED, GATESPASSED, BESTSCORE, GAMEOVERS and PERFECTS from PlayerPrefs and call UpdateSlider on each button but the first. The index ranges must match InitializeShopButtons: 1–5 for level, 6–10 gates, 11–15 best score, 16–20 losses, 21–26 perfects. Level gets a plus one because the level counts as shown. I reuse the same groupings rather than inventing a new mapping, so both paths agree.

A skin that just crossed its threshold also needs its texture click handler, so I call AddListeners again. Whether AddListeners can stack duplicate listeners on already-unlocked buttons still needs a look. The end-of-run code probably has to call UpdateProgress. A test should check that a gates ball slider reads 1 and then 2 after successive runs. It should also check that the new-ball text shows, and that the shop reports "Unlocked !" and applies the texture.